The store test scene boots the host in its own way. It resets the scene, creates its own temp save folder and presses past the splash to the landing page, and it keeps its own copies of the command and frame-stepping helpers. Other test suites have to do the same boot and navigation. When the copies drift apart, the suites can start from different states. The store tests should start a new player and reach the landing page exactly as the shared host test setup does, and wait for conditions the same way.

Today BootHost calls ServerTestScene.Reset, then Host.Program.Boot with a fresh folder under the temp path. It waits for ServerDispatch.IsOnline, types "press splash OpenPage" and asserts that the landing page appears. This file also holds a public Type that splits a line and hands it to Host.Program.Command, and a WaitFor that steps one frame at a time up to a frame limit. HostTests probably already offers StartNewPlayer, NewSaveFolder, GoToLanding, WaitFor and Type for this same job. ProfileTests is starting to use them through a using static of HostTests. Keeping a second copy here means two places decide what "fresh device" and "on the landing page" mean.

So I'll have BootHost call HostTests.StartNewPlayer(HostTests.NewSaveFolder()). I'll keep the online assert, because it is specific to the store and needs the server connection, and then call HostTests.GoToLanding. I'll delete the local Type and WaitFor, and point WaitForPage and Press at HostTests.WaitFor. I still need to check that the shared WaitFor's default frame budget and its stepping match the local version, since Press's assertion depends on them. I also need to check that StartNewPlayer does the reset that ServerTestScene.Reset did, or store state could leak between tests.

Any caller of the deleted Type in this file, or in files that import it statically, has to resolve to HostTests.Type instead. ProfileTests now imports both HostTests and ProfileTestScene, so its NewSaveFolder call has to be qualified to stay unambiguous. A store test should still boot, show the online state, reach the landing page, and press buttons without timing out.